The daily stats report on logging functions gets three things wrong. Invalid or no-value readings still count toward a day's average, so valid readings of 2 and 6 around one invalid reading give less than the expected 4.00. A date range that falls entirely after a channel's data is still treated as overlapping it, when it should end in "no data found". And a channel with no units, such as one holding only an average, probably fails when its legend row is built. Each of these gives wrong or missing output.

The daily averaging loop skips readings that are invalid, no-value or outside the day, but it increments iReadingCount for every reading it visits. The comment says so outright: the sum is divided by every reading visited, skipped ones included. So the average is diluted. The fix is to increment the count inside the branch that adds to m_dAverage, so only used readings are counted. That leaves one edge case. If no reading is used, m_dAverage never gets summed and stays NO_VALUE, and the divide must not touch it. I will guard the division with IsNoValueReading alongside the existing IsZeroValue check, so a zero sum still reports NO_VALUE.

The range check lets a range through when (StartDate >= DataStart and StartDate <= EndDate) or EndDate >= DataStart. Any range ending after the data begins passes that test, even one starting after DataFinish. I will replace it with a plain interval overlap: StartDate <= DataFinish and EndDate >= DataStart. That is simpler than adding an extra DataFinish clause to the old expression, and it rejects ranges on either side of the data.

The legend row builder calls a_dutUnits.ShortDescription without checking, and a function with no units attribute probably passes null. I will show an empty string instead. The tests should cover three things. A site range after the data should make Generate return null with srNoDataFound as the last message. Valid readings of 2 and 6 around an invalid 9 should give a Flow average of "4.00". The legend units column should read "l/s" for Flow and empty for the average-only Pressure channel.